After the intro, the example game goes quiet. The first pack opens without a word about crafting or the stores. The next day starts with no pointer to the clock. Tutorial steps that should frame parts of the screen have nothing to frame, because the scene never tells the UI manager where the recipe book, clock, day label, compass, backpack or return-to-hub button are. New players need these tutorial dialogs, each with its highlight, when they open the starting pack and when the second day begins. The dialogs should run without errors and close properly.

Today the tutorial manager's intro sequence runs Welcome, TrainerChoice, OpenPack, then SolbevioChoice. Nothing explains the task or the recipe step between opening the pack and choosing a Solbevio. The scene builder also never fills the UIManager's `m_highlightRectReferences`. Any step that asks for a HighlightType such as CLOCK or RECIPE_BOOK probably finds no rect and either shows no frame or throws. I add the Task and Recipe steps to `m_introSteps` in order.

I also add a builder helper, called next to PauseMenu, that collects the highlightable parts: `m_recipesUI`, `m_timeUI`, its `m_currentDayTMP`, and the explore UI's buttons. It pairs each one with its HighlightType and sets the list on the UIManager. I fill the list in one place in the scene wiring and not inside each tutorial step, because the stores register their own rects when they open. Any part might be missing or not have a RectTransform, so the helper skips those and does not add nulls.

The test is where the behaviour gets pinned down. It starts the game after the intro and spawns PCK_Initial. It clicks the pack open up to three times. Then it expects three dialog texts in turn: the first-pack line, "Stack cards to craft.", and the "Sell what you don't need" line. After one more click it asserts that IsInDialog.IN_DIALOG is false. Then it holds f for 60 waits and expects "A new day has begun.". Stderr is captured so the test can assert that no "[Exception]" shows up, which is the failure a missing highlight rect would most likely cause. The original stderr is restored in a finally block.